The log-exchange structure (the SDTLogsIntercambio item) needs its sequence number, CFE number, CFE type and company code to be general decimal numerics rather than fixed-width integers, so it can hold what the log source delivers. The procedure that walks this collection and copies each item into its local log variables has to keep working against the new types. It must still produce the same long, int and short values for sequence, CFE number, CFE type and company code, without losing or misreading any entry.

The loop over AV57SDTLogsIntercambio reads each item into AV51itemLogIntercambio. It takes gxTpr_Lgintsecuencial, gxTpr_Lgintcfenumero, gxTpr_Lgintcfetipo and gxTpr_Lgintempcodigo, casts each to decimal, and rounds it with Math.Round to 18 places using MidpointRounding.ToEven. It then narrows the result to long, int, short and long for AV33LogSequencial, AV23LogCFENro, AV25LogCfeTipo and AV8EmpCodigo. Those properties are changing from long, int, short and long to decimal, so the explicit (decimal) widening no longer converts anything.

Since the properties already return decimal, I pass them straight into Math.Round and keep the rest of each expression as it is: the same 18-place precision, the same ToEven mode and the same narrowing cast. I don't want to replace the round-then-cast with a different conversion. Keeping the existing pattern leaves behaviour for whole-number values the same as before. The string and DateTime assignments in the loop need no change.

The edge cases now live in the narrowing. A decimal can carry a fraction. Rounding to 18 places leaves nearly any fraction in place, and the cast to long, int or short then drops it. An out-of-range value, probably most likely for LogCfeTipo into a short, should make the explicit decimal conversion throw rather than wrap. Other code that reads these four properties into integer variables without a cast probably stops compiling and still needs a look. A test should load items with large sequence numbers and company codes and check they come through exactly. It should also check CFE number and type map to the same int and short values as before.